The walking character moves and falls at a speed that depends on frame rate. A faster frame rate adds more velocity per game second, so the player walks and drops faster on fast machines. Walking speed and airborne fall should be the same at any frame rate.

Each frame, TPSController adds moveVec as a VelocityChange force and gives no weight to deltaTime. Only the grounded drag of 10 holds the resulting speed down. While not grounded it also adds 0.3 of downward velocity each frame. Both of these are per-frame kicks applied from frame-rate code, so at 120 fps the character gets twice as many as at 60. Instead of moving the logic into FixedUpdate, I scale both by Time.deltaTime / Time.fixedDeltaTime. That factor is the frame's share of a physics step, so each physics step still receives about moveSpeed and 0.3, as it does when one frame matches one step. Existing tuning of moveSpeed and drag then keeps its feel. The animation value that is 1 while moving and 0 when idle does not change.

The bike's forward AddForce has the same problem and needs the same scaling. A test should run one game second at 60 and at 120 frames a second, using half time scale for the faster run. It should check that walked distance and fall distance from a height agree within about 5 percent, and do the same for a driven vehicle.